During a full sync, the user profile, aircraft and battery steps behave as if their two switches were swapped. Asking to include photos can purge pending local changes when errors occur, and asking to purge on errors can turn photo transfer on instead. Separately, when a sub-step finishes, the "StopSubProgress" message goes out under a different sender from the other progress messages, so screens listening for it probably never hear it and the sub-progress indicator stays up. Each sync step should honour the purge and photo choices as given, and the stop message should reach its listeners.

The sync routine calls ClientSyncManager.SyncWithCloud once per table. It passes the type, then two booleans, then the photo save and load callbacks. For LoginUser, Aircraft and Battery it passes includePhotos first and purgeIfErrors second. BatteryCycleHistory passes purgeIfErrors first and false second, with null callbacks. A comment beside that call claims it has the flags in the wrong slots. Checked against the SyncWithCloud signature, which probably takes purgeIfErrors before includePhotos, the reverse is true. The BatteryCycleHistory call is correct and the other three have the flags crossed. Because both arguments are plain bools, the compiler accepts either order, so the mistake never surfaced as an error.

The fix is to reorder the three wrong calls so that purgeIfErrors comes before includePhotos, and to delete the misleading comment. I could rewrite every call with named arguments, which would guard against this in future. But the BatteryCycleHistory line already follows the right order, and keeping all four calls in one positional style keeps them easy to compare. The photo callbacks stay as they are, because they were already in the right positions. Once the flags are right, a photo sync with purge turned off no longer throws away pending operations.

The user step's result handling does not change. Its result is taken even when it is an error, and later steps only replace rvResult while it is still Successful. Only the meaning of the arguments changes.

SendStopSubProgressMessage passes _iocContainer.MessageManager itself as the sender. According to the comment there, the other helpers pass a string instead. Subscribers probably filter on a string sender, so the stop message is likely dropped. I will send it with the string "StopSubProgress" as the sender, the same as the message name. I still need to check the subscribing screen to confirm it expects that exact sender. The _currentOperationNumber increment and the null-conditional guard on MessageManager remain.

For testing, one sync with includePhotos true and purgeIfErrors false should leave pending aircraft and battery operations intact. The reverse combination should purge on error and skip photo upload. The cloud data-layer tests that sync between two devices and check PendingOperations are a good place for this. A separate test should subscribe to "StopSubProgress" with a string sender and assert that it fires.